The offline menu loop in the device driver casts short attribute IDs to object before calling ht.ContainsKey and ht.Add. These casts add clutter and draw analyzer warnings. Clean them up without changing which IDs get recorded or how duplicates are detected.

In the loop over _UDlMenu items, the code checks ht.ContainsKey((object)shTLOId). For each cmd.WriteVarIds entry it checks ht.ContainsKey((object)shWriteAttrId), then calls ht.Add((object)shWriteAttrId, null). That add comes before it resets edit flags on the written variable, so each write ID is handled only once. If ht is a non-generic Hashtable, the short is boxed anyway when passed as the key parameter. The explicit cast does nothing except add noise. Keys are compared by value through Int16.Equals and GetHashCode, so dropping the cast leaves lookups unchanged.

I'll only remove the casts rather than switch ht to a generic collection. That rewrite would touch the declaration, and possibly other uses of ht, which I still need to check. What matters is that keys keep the same type, a boxed short. I'll confirm ht is not declared with some other key type, like int, where the implicit conversion could change equality. A test should check that a write ID listed twice has its edit flags reset once, and that a top-level ID already in ht is skipped.